In the comparison report grid, the row header labels (modified, added, removed) can end up on the wrong rows. When a modified pair is skipped because its ids don't match, every later header is placed by a computed index that still counts the skipped pair. The label then lands on a different row than the one it describes, and the label of the row it was meant for is lost. Each row's header should always describe that row, whatever pairs were skipped. Otherwise users misread which entries were modified, added or removed.

The report is built in three loops: modified rows, which are walked in pairs of old and new, then added rows, then removed rows. Each iteration that is not skipped builds a value array, appends it with reportGrid.Rows.Add, and then sets a HeaderCell on a row found by arithmetic. The modified loop uses pairIndex / 2. The added loop uses modifiedRows.Count / 2 + addedIndex. The removed loop uses modifiedRows.Count / 2 + addedRows.Count + removedIndex.

Those formulas assume every modified pair produced exactly one row. The modified loop can skip a pair when its ids differ, and then no row is appended for it. From that point on, each computed index is higher than the index of the row actually added. The label goes onto a later row, or past the end of the grid. The existing comments already admit this offset problem and note that it carries into the added and removed loops.

One fix would be to keep a separate counter of rows emitted in the modified loop and feed it into the later offsets. That is more state that has to stay in sync, and it is easy to break again. Rows.Add already returns the index of the new row. Using that value removes all the arithmetic, and it is correct no matter how many rows come before, including any rows already in the grid. I will use the returned index in all three loops and replace the outdated comments with a short note on why.

Nothing else needs to change. Each loop's row contents stay the same. Only which row gets the header is affected. A test should build input where at least one modified pair has mismatched ids and there are also added and removed entries. It should then check that every grid row carries the header for its own category, that no row is left without a header, and that no index falls outside the grid. A case with no skipped pairs should still label rows exactly as before.